The termination screens of FPResc still build against the old ELDETEC framework namespaces. The framework pieces now live in the WK libraries, and the Radar model has changed. The motive code is no longer a plain number. The employee-stability types have new names. Some members the base control relied on no longer line up. The base termination control needs to compile against the current libraries while keeping its rules: filtering, the prior-notice fields and day counts, the Art. 14 option, stability checks and the dismissal-exam exemptions. The new individual termination screen and the editor are built on it and depend on this.

The base control still imports a long list of ELDETEC namespaces: Collections, Biz, Conexao.Comandos, Globalization, Objetos, Properties, Windows.Forms, Windows.Forms.Design, Folha.Objetos.Intuitive and Radar.Objetos.Acumulador. Its filter handler is typed against ELDETEC.Windows.Filtro.Objetos.OnFiltrarEventArgs. The new individual termination control already imports WK, WK.Windows.Forms and WK.Windows.Filtro, and the editor beside it imports WK and WK.Windows.Forms. The framework types now come from there, so this file moves to WK and WK.Windows.Forms. OnFiltrar takes WK.Windows.Filtro.Objetos.OnFiltrarEventArgs<T>. The ELDETEC.Radar namespaces that are still real stay.

The second break is MotivoRescisao.Codigo. Every rule here that takes a motive code still takes a ushort: MostrarCampoDataAvisoPrevio, QuantidadeDiasAvisoPrevio and HabilitarConsiderarArt14. RescisaoPrecisaAtestadoDemissional compares the code against the literals 16, 17, 18, 21, 24, 26 and 27. Codigo is no longer directly numeric, so I convert it with ParaUshort() at each call site and in each comparison. I prefer this to changing the helper signatures to the new code type. Those helpers are public and probably called from the derived controls, and their internal switches on numeric codes would have to change too. Converting at the edges keeps the rule tables as they are. The comparison chain calls ParaUshort() seven times. That is repetitive but cheap, and it keeps the exemption list easy to read next to the old one.

The stability check loops over Editor.EstabilidadeBiz.GetEstabilidades. The editor now holds an EstabilidadeFolhaBiz, so the loop variable becomes EstabilidadeFuncionario. The result of Le becomes TipoEstabilidadeFolha. The rest of the loop reads only Codigo and FinalPeriodo, so the logic is unchanged, provided those members carry the same meaning in the renamed types.

Two lines have no counterpart in the current model as far as I can tell, and they need care. The first is the TipoAvisoPrevio = TipoAvisoPrevio.Estendido assignment on the AvisoPrevio built before GetProrrogacaoAviso. Without it, the extension lookup gets only the employee, the start date and the days. I need to confirm in AvisoPrevioBiz that it does not branch on the notice type. The second is the TipoContrato.PrazoDeterminado case in the contract-type switch. Dropping it means fixed-term contracts are no longer in the fall-through group. By the comment there, they would keep dismissal + 9. That changes the payment date for those contracts, so I have to check whether that member still exists and how fixed-term contracts are now represented. I should not quietly accept the different date.

Besides this file, the derived controls and the editor must agree. The editor is where EstabilidadeBiz, AvisoPrevioBiz and MotivoRescisaoBiz are typed. RescisaoIndividualUserControl overrides Grid as a WKGrid and wires the FiltroHelper<Rescisao> OnFiltrar event to this handler, so the generic event-args type has to match exactly. Any other caller of MostrarCampoDataAvisoPrevio or HabilitarConsiderarArt14 that passes Codigo directly will need the same conversion.

Tests should cover several cases:
- RescisaoPrecisaAtestadoDemissional returns false for each of the seven codes and true for a neighbour such as 19.
- The notice days are the larger of the union clause days and QuantidadeDiasAvisoPrevio for a converted code.
- The notice-date field appears for the same motives as before.
- An employee whose stability has an open end date (FinalPeriodo equal to DateTime.MinValue) is still detected.
- The payment date for each contract type, fixed-term in particular, comes out as the team expects.
- The filter indicator switches on only when a field was filtered.